Several files use throwaway or meaningless local names, such as `stogle` in the code that restores toggle answers. These make the code harder to read and review. Rename them to descriptive names that say what each value holds, with no change in behaviour.

In the loop that restores saved answers, the toggle view looks up the `ToggleS` component on the matching answer object and stores it in a local called `stogle`. It then sets that toggle On or Off depending on whether the stored answer id is positive. The name is unclear, and the same kind of opaque naming shows up elsewhere: `tyty`, `markMi6`, `mmy`, `fkk`, and `tmp0`–`tmp2` for the wave colours in `ButtonAudioVisual`. I rename each one after what it holds. That means `toggle` here, `blankArea`, `mark`, `clickProtection3d`, `sortedKeys`, and `wave0Color`–`wave2Color`.

This is purely a rename, so the logic stays the same. The null check, the `Mathf.Abs` comparison on `idMark`, and the `SetState` arguments all stay as they are. The only risk is a missed reference or a clash with an existing identifier in the same scope. I need to check each scope for that, and the fields in `ButtonAudioVisual` are used across several methods. Compiling catches any leftover reference. Existing tests that restore toggle answers should pass without changes.